The custom button's paint handler leaks GDI resources. Every repaint that draws the caption creates a new Font and a new SolidBrush, and neither is ever released. Over a long session, repeated repaints of these buttons steadily use up GDI handles. The handler should release everything it creates on each paint. The caption should look and sit exactly as it does now.

When theText is non-empty, the paint override builds a Font from this.Font's family name, size and style. It measures the caption with a 1000 px wrap width and centres it from that measurement. It then draws the caption with a fresh SolidBrush, using ForeColor when enabled and color_enabled when not, at x, y + 2. Font and SolidBrush both wrap GDI handles. Nothing here disposes them, so every paint leaves two objects for the finaliser to collect, which probably lags behind how often the control repaints. Nearby code is getting the same cleanup: Graphics objects wrapped or disposed, images from streams wrapped, and the capture path's HGlobal freed. So I'm bringing this handler in line.

I'll wrap the Font in a using block that covers the measuring and both draw branches. In each branch I'll create the brush in its own using block around the DrawString call. I could use this.Font directly, since the new Font matches it, and drop the allocation altogether. I'm keeping the copy so the measurement and rendering behaviour can't shift. Centring arithmetic, the 2 px offset and the choice of colour per Enabled state all stay the same. A test should confirm the button still paints both states without error. It could also check that GDI object counts stay flat across many repaints, if the test harness can read them.